Photo album records in the artwork database assume every child mhod is a string mhod, so an album carrying any other kind of child is misread. That can throw off everything parsed after it and corrupt the file when written back. Album children should be read according to their actual type and written back unchanged, with the album's size field still matching the bytes emitted. Album elements should also follow the same record base and size conventions as the other artwork elements.

Right now `ImageAlbum` loops `mhodCount` times and, for each child, constructs a `MhodString` and reads it, whatever type the child header declares. The write path recomputes `_sectionSize` before emitting the header, summing `_headerSize`, each string mhod's section size and each `ImageAlbumItem`'s size, so the size stays consistent with the children. The weak point is the read: a non-string child gets parsed with string-body logic, which probably consumes the wrong number of bytes. `IPodImage` avoids this by reading a bare header, switching on the element kind, copying the header properties into a concrete record and then reading the body. I could copy that pattern here, but that would be a second hand-written dispatch to keep in step. I'd rather route album children through the shared element factory, which presumably does the same type-based dispatch in one place. The child list then becomes a list of the common record base type rather than `MhodBase`.

This goes together with renaming the size method on every artwork element to the shared name. It is an override, so the base class and every subclass have to change at once: the album list, `IPodImage`, and the two containers that skip children for which `ShouldWrite` is false. I leave those filters as they are. Unknown child kinds still have to be kept and written back so the mhod count and the summed size stay correct. A test should round-trip an album that holds a string mhod plus one of another type, and check that the bytes are identical and the written size field equals the bytes actually emitted.